When a paused module is stopped, the stop succeeds but the module still reports itself as paused, so a later start begins paused. Stopping a paused module should leave it neither started nor paused, ready for a clean restart.

Once Xmsl_StopSource succeeds, the current code first calls SetInternalActiveState(false, module.IsPaused), which clears the started flag. Only then, if the module is paused, does it call Pause(false) through IXPausable. Pause probably refuses to act on a module that is no longer marked started. The result of that call is ignored, so the failure goes unnoticed and IsPaused stays true. The existing comment claims the flag must be cleared before un-pausing, but that gets the dependency backwards.

I will un-pause first, while the module is still marked started, and then call SetInternalActiveState(false, module.IsPaused). At that point IsPaused should already be false. I am keeping the ignored result and the unguarded cast, because only a pausable module can be paused, and I am rewriting the comment to match the new order. A test should build a capture that is also IXPausable, then create, start, pause and stop it. It should assert that Stop succeeds and that both IsStarted and IsPaused end up false.